When a user signs in on a new device, the old history that gets downloaded is incomplete. For example, a message from someone who wrote while the user was away never shows up, and no error is reported. Separately, if one pass of background message saving fails, saving can stop for the rest of the session. A message that arrives just as a save pass finishes can also sit unsaved until another message comes in. Downloaded history should include messages from every sender, failures should reach the caller, and live messages should always be saved.

The history merge reads messages from a downloaded temporary database and writes them into the local context through the "IMDbContext" queue. It never makes sure the senders have contact rows first. The live Save path already calls `_Client.ContactManager.GeneratorLocalContacts` with the distinct sender ids before writing, because each message refers to its sender's contact row. On a device that has only fetched the most recent conversations, a sender like carol may have no local row. The write then fails, the catch stores the exception, the temporary file is deleted, and the method returns as if nothing happened. The failure is easy to miss because nothing surfaces.

I'll mirror Save in the merge. Once the messages are collected, I'll await `GeneratorLocalContacts` with their distinct `ContactId`s before queueing the write. I'll do this outside the queued lambda, as Save does, not inside it. `GeneratorLocalContacts` may use the shared context itself, so calling it from inside the "IMDbContext" work could conflict with the write. The catch still has to run first so the temporary file is always deleted. After the delete, if an exception was stored, I'll rethrow it with `ExceptionDispatchInfo.Capture(exception).Throw()`. That keeps the original stack trace instead of wrapping or resetting it. Callers of `DownloadHistory` will now see failures they didn't see before, and their handling still needs a look.

Save has two problems. First, the loop only reaches `_Slim.Release()` when a pass finds the queue empty. If `LoadAsync`, `GeneratorLocalContacts` or the upsert throws, the semaphore stays taken. Every later enqueue's `Wait(0)` then fails, and no further loop starts. I'll wrap the loop in try/finally so the release always happens. The batch that was dequeued when the pass threw is still lost, and this change does not retry it. Second, there is a window between the last empty dequeue and the release. A message enqueued in that window finds the semaphore taken, starts no loop, and waits for some unrelated later message. After releasing, I'll check `_Messages.IsEmpty`. If it isn't empty and `_Slim.Wait(0)` succeeds, I'll start `Save` again through `Task.Run` and store the result in `_SaveTask`. Using `Wait(0)` there keeps the one-loop rule, because a concurrent enqueuer that already won the slot makes this check a no-op.

I considered catching and swallowing the exception inside Save instead of using finally. That would keep the loop alive, but it would also hide write failures completely. With finally, the exception still ends the current task. I also considered making enqueuers block on the semaphore. That would serialize callers behind database writes, which the non-blocking `Wait(0)` design avoids. The restart in the finally keeps that design and closes the gap. Whether anything observes a faulted `_SaveTask` is probably worth checking separately.

Other code has to change for the same scenario. The tablet signs in with a saved token and no username, as LogInPage does, so the client's `_Username` is empty there. Sending therefore needs to use `ContactManager.Myself.Id` for "from" and for picking the one-to-one recipient. Otherwise `First` picks the wrong member.

The test should cover this end to end. Alice logs out, carol writes to her, then bob sends a hundred messages, so a new device's sign-in fetches only bob's. Alice then signs in on a fresh tablet client with her token, loads and refreshes, and sends to bob, which also covers the `Myself` fix. The test waits for bob to receive it. It then downloads history for the conversation with carol and asserts that the tablet's database holds "hello alice" in that conversation. Before the fix, that history download fails silently on the missing contact row.